The theme's accent brushes are called Teal, Blue and Violet, yet they hold orange and red values. A comment even warns readers to trust the hex rather than the name. Give these colours names that match what they show, so call sites read honestly and nobody picks the wrong accent by name.

Today Theme defines Teal as #FF8A00, Blue as #FF6A00 and Violet as #FF3D2E, with a doc comment admitting the names mislead. Call sites therefore read as if they use blue or teal while rendering orange. The UI kit's U.Crimson property returns Theme.Violet. The tweak card and a network page also build a PRO or "COMING TO PRO" badge with an inline Theme.B("#FF8A00"), which probably happens because nobody expected "Teal" to be that orange. I'll rename the three brushes to Orange, DeepOrange and Crimson, keep the hex values unchanged, and drop the warning comment.

An alias that keeps the old names would leave the confusion in place, so I'm doing a straight rename and updating every reference. That includes U.Crimson, the link button, the segmented selection tint, the initials tile, the Now/After op rows, the badges, and the ping and jitter metrics. The inline #FF8A00 brushes can become Theme.Orange. Other files probably still reference the old names, so I'll rely on the compiler to list them. Nothing should look different on screen, because every value stays the same.